The bit pointer class for this drive family builds and reads its packed 32-bit word through locals named text, num and num2. In ToString and in the setters for the bit, group and parameter fields, you can't tell which local holds the new field and which holds the rest of the word. That makes the masking hard to review next to the sibling pointer classes in the same namespace, which are getting the same cleanup. The locals should get descriptive names so each field's role is obvious. Behaviour must not change at all.

Right now ToString builds a local called text. For a ConstantType pointer it holds "B" followed by the low 16 bits read as a signed short, so 0xFFFF prints as B-1. For any other pointer it holds TRUE or FALSE, chosen by bit 0x800000, followed by "/G.P.B" with the group, parameter and bit indices. The three setters share one pattern: num holds the incoming value masked into its field (shifted first for the bit and group fields), and num2 holds base.Value with that field cleared. The bit field uses 0x1F0000 and keeps only five bits. The group field uses 0xFF00 and the parameter field uses 0xFF. The logic is correct. The only trouble is that num and num2 say nothing about which operand is which, so checking a mask against its complement takes more effort than it should.

I'm renaming the locals only: result in ToString; bitField, groupField or parameterField for the value being inserted; otherBits for the preserved remainder. These names match the sibling classes getting the same treatment. I considered folding each setter into a single expression, or pulling out a shared helper for clearing and inserting a field. I'm not doing either, because that would touch the MethodImpl NoInlining members, change their shape and widen the review. A pure rename keeps every mask, shift and OR order exactly as it is, and the existing comments about the five-bit wrap and the group truncation stay accurate.

The edge cases to protect are the ones the comments describe. Bit 32 must wrap to 0 and bit 33 to 1. A group of 256 must store as 0. A constant of 0xFFFF must print as B-1. A test should set each field on a word with the other bits already populated and check that those bits survive untouched. It should also check both ToString branches against fixed strings. Nothing outside this class needs to change for this file.